When approval process details are loaded, the current task's due date and the approval timestamp cannot be used. Both fields are declared as numbers but are parsed with the date converter, so the parsed value does not fit. Callers need real date values here, including a due date that may be absent.

In the approval record class, dueDate and approvalTs are typed long but carry the BIMModelDateConverter attribute. A comment beside them says that converter's ReadJson returns a DateTime, so a numeric value does not fit the property type. Deserializing them as they stand breaks the load, or at best leaves them unusable. The simpler route the code invites is to remove the converter and keep long. That would push epoch conversion onto every caller and make the record inconsistent with createTime, which already pairs DateTime with this converter. I would rather change the property types. dueDate becomes DateTime? because a task may have no deadline. approvalTs becomes DateTime. Once the types match, the comment explaining the mismatch can go.

In the session test that loads detail for "p1"/"prs1", I am asserting that prsInfo.currentTask.dueDate equals 2023-11-21 20:53:20 UTC. Pinning the Kind does not catch a converter that produces local time, since DateTime equality compares ticks and ignores Kind. I still need to check that the fixture supplies that timestamp, and that no other code reads these properties as long.